The task list screen can crash. This happens when a subcategory is read with no valid subcategory selected, and also when a row past the loaded task data is tapped. On top of that, reloading keeps the old paging position when it should start fresh. The screen needs to stay stable under filtering, refreshing and tapping.

When a category is chosen, the filter code indexes subcategoryCodeList by subcategorySpinner.SelectedItemPosition. Nothing checks that position first. If the spinner has no selection, the position is probably -1, or the list may have been repopulated and be shorter. Either way the lookup throws. I'll guard it so the position must be at least 0 and less than subcategoryCodeList.Count. Otherwise selSubCtgryCode keeps its existing value, which matches the intent of the nearby comment. The ItemClick handler has a similar problem. It stores e.Position and then works with groupList. A position at or beyond groupList.Count, for example a footer or loading row the adapter may add, should just return early.

The reload comment says the reload starts again from offset 0, but curruntIndex is never reset there. I'll set it to 0 before the ServiceHeader is built. Tests should cover an empty subcategory selection, a tap on a trailing row, and a reload after paging that requests offset 0.